The scene builders each rebuild the sub screens' top bar and the four per-job character views by hand, with copies that have drifted apart: the views' child names differ between scenes. One shared way of building each is wanted, so every scene gets the same shape.

Today the sub top bar (btn_back and the two sub_bg children) is filled in one place. The lobby fills it again, and there it also makes lbl_gold, lbl_crystal, obj_newItem and lbl_title. Five copies of the per-job CharView loop exist. They name the children "CharView_", "char_view_" or "char_", and one of them adds the component through Child instead of Kid. I want one builder next to Child and Button. SubTopBar takes the controller, so it plugs straight into Path callbacks. JobViews takes any Component, so the select screen can pass each CharViews_ set's transform. It sizes the array as four and sets m_charJobType from the index.

Switching to one naming means the inventory, friend-info and reward views change their children to "CharView_". The code that reads those names still needs a look. The lobby no longer makes the labels or obj_newItem itself. The new summary says the labels are children of the bar's fields, but whether anything still assigns those fields probably needs checking. The friend-info caller keeps its own deactivation loop. A test should check that each view's job type matches its index, and that the child names are the same in every scene.